In the open-file dialog, choosing the VDAFS file type shows no .vdafs files. The dialog's pattern for that entry ends in a stray parenthesis, so matching VDAFS files are hidden. Users should be able to browse to and pick their VDAFS files normally.

The filter string is built by appending "description|pattern" pairs to filters. In the VDAFS entry, the pattern part is "*.vda;*vdafs)". The closing parenthesis belongs only in the description, but it was copied into the pattern too. The dialog treats everything after the pipe as literal wildcards, so the second wildcard only matches names ending in "vdafs)". Real .vdafs files are therefore left out of the list, while *.vda still matches.

The fix is to drop that trailing parenthesis from the pattern and leave the description as it is. The dialog reads the text as pairs split on pipes. The parenthesis sits inside the VDAFS pattern segment, so the pipe count and pairing are not affected, and the entries after it, such as Catia V4, keep their positions. A test should build the filter string and check that the VDAFS pattern segment contains no parenthesis. It could also check that the whole string splits into an even number of pipe-separated parts.